The injector test form takes all of its user-facing text from a long list of per-message language fields on Form1, such as the speed and pressure prompts, test status labels, pass/fail verdicts, report test names and error boxes. Each field has to be declared and filled in ahead of time, and the text is fixed to whatever was loaded when it was filled. This is hard to maintain and can leave stale or missing text. The form should fetch each message by its number from the language resources when the message is needed, and the test sequence should behave exactly as it does now.

In this form, every piece of translated text is a static field on Form1 named after its message number: ML_785 for the rotation-speed line, ML_848 for the pressure line, ML_173 and ML_728 for the follow-up instructions, ML_917/ML_977 and ML_900/ML_960 for the pressure-out-of-range status and message box, ML_851 and ML_1104 for the completed status, ML_837/ML_836 and ML_859/ML_853 for pass/fail in the list and the report, ML_297 for the report test name, and ML_1413 for the range label. Each of those fields has to exist and be loaded before this code runs. The text is whatever was in them at load time.

Form1 can already look up a message by its number, so I'll use Form1.loadlangmsg(n) wherever the code reads a field. The number stays the same at every site. That keeps the change mechanical and easy to review, and it removes this form's dependence on the field list. The other option is to keep the fields and refresh them whenever the language changes. That keeps the duplication, and a message can still be missed. A lookup at the point of use has one source of truth. The cost is one lookup per use. Most of these sites run once per test phase, and the pressure check only calls it when it fails, so I don't expect that to matter.

Some of these strings are not display text. The injector-type checks compare datiiniettore[...].InjectorType with messages 1098 and 1119. The manufacturer checks compare Manufacturer with 1089 and 1110, and with 1260 using ToUpper on both sides. These comparisons decide ASKINJ[6] = 100, whether ASKINJ[7] becomes 2 or 0, and whether CODING_IMPOSSIBLE is set after a failed backflow result. I'll keep each one comparing against the same message number, so the outcome is the same as long as the lookup returns the same text the field held. Matching stored injector data against translated text deserves its own look, but that is outside this change.

The ToUpper call on message 1260 depends on the lookup never returning null. I still need to check what loadlangmsg returns for a missing number. If it can return null, that call would throw where a blank field might only have produced a mismatch. The formatting around the messages stays the same: the " rpm", " bar" and line breaks, the "###.0" and "0.0#" number formats, and the ±50 bar pressure window. Only the way the text is obtained changes.

Other forms in the project probably read the same ML_ fields and need the same treatment before those fields can be retired. Separately, some sibling test forms are being moved onto the current injector index and fixed constants instead of older globals. That work is independent and doesn't change anything here. Once nothing references a given ML_ field, its declaration and loading code can go, but I'll confirm that with a project-wide search rather than assume it.

A test should run a full flow test and a backflow test, then compare the displayed text with the current output. That covers the speed/pressure prompt, the status strings stored in stato_test, the SubItems[7] verdict, and the report's nometest and esito, for both a passing and a failing result. It should also force the pressure-out-of-range path so the status and message box appear. It should confirm that an injector whose type and manufacturer match the configured messages still gets ASKINJ[6] = 100 and ASKINJ[7] = 2. Finally, it should change the language and confirm the messages follow the new language.